Across the SDK's bindings, every method that turns a native return pointer into a managed wrapper stores the flag from `Factory.Get` in a double-underscore local. That name reads like generator plumbing and clutters these methods. The flag should get a plain, readable name everywhere, with no change to when the engine's reference is released.

In each wrapping branch, the code declares a bool, passes it as the out argument to the relevant `Factory.Get` (such as `ReachExtenderAction`, `CompInteractive`, `CloudSpatManifestation`, or the class's own `Factory`), and calls the matching `Djinee.*_Release(native)` when it is true. I'll rename `__wasCreated` to `found`. The test stays `if (found)` on the same value, so the same branch is taken as before. I'll leave `__ret` and `__result0` alone for now so this stays a narrow rename. It has to be applied the same way in every binding file that uses this pattern, including the nested `else` blocks.

One thing needs a look before I settle on the name. The nearby comments say the engine reference is released because a new wrapper took its own. "found" could suggest the opposite, an existing wrapper. I should check what `Factory.Get`'s out parameter actually reports. Then the name and those comments should agree, so nobody misreads the release rule later. Since nothing about behaviour changes, the existing tests should cover it: a fresh pointer triggers exactly one release, and a repeated pointer returns the same wrapper.